Checking whether a trait is present by name or label always reports false, even when a matching trait is active, so trait-dependent behaviour never fires. Separately, entering this state runs the base class's exit logic instead of its enter logic. Both should behave as intended.

The trait lookup runs `_activeTraits.Find` with a predicate that calls `trait.Name.Equals(StringComparison.OrdinalIgnoreCase)`. That resolves to the object overload, which compares the name string against an enum value, so it is always false. Because it is joined with `&&` to the `HasLabel` check, the whole predicate is always false and `foundTrait` is always null. The comment asks that a trait match either by its label or by its plain name. So I compare `trait.Name` against `traitName` case-insensitively and join the two checks with `||`. I keep the invariant-culture comparison that `HasLabel` already uses rather than unifying the two comparisons here. Whether matching against `_activeTraits` fully satisfies the "applied" distinction in the comment probably needs a look at how that list is filled.

In `Entered`, the override calls `base.Exited()`. Any enter setup in the base class is skipped and its teardown runs instead. The fix is to call `base.Entered()`; the rest of the method, which activates the object and sets `PropertyName`, is left alone.

Tests should check that a trait is found by its exact name in different casing, and by a label alone. They should also check that an unknown name returns false, and that entering the state triggers the base enter behaviour rather than the exit behaviour.